When two threads create a document context for the same file at the same time, each can get back a different context object, and only one of them is stored. Callers should all get the context that is actually registered for the file. Separately, the unique-filename failure log should show the file name and exception properly.

Right now the method builds a new context `doc` and calls `DocumentContexts.AddOrUpdate(file, doc, (f, d) => d)`. That update delegate keeps whatever is already stored. If another thread won the race, the dictionary holds that thread's context, but this call still returns its own `doc`. The comment already admits this. So two callers can end up holding different contexts for one file, and the second one is orphaned. `GetOrAdd(file, doc)` returns the stored value in both cases, which is what callers need. An extra `doc` may still be built and then thrown away, and nothing probably depends on that. A test should race two callers on the same file and check that both get the same instance back.

The unique-filename catch concatenates the file name into the format string and passes `ex` with no placeholder, so the exception text never appears in the log. I'll pass the file name and `ex` as `{0} {1}`. This also stops braces in a path being read as format tokens. The thrown exception message stays unchanged.